There is no test for refilling the potion at a cave fountain. After drinking the held potion, walking up to a fountain should show the prompt to hold and draw water, and holding long enough should bring the potion count back to 1/1 on the HUD. This should be pinned down so it cannot break silently.

The test file already drives whole-game scenarios through startCave and a script runner. It can press keys, wait frames, and dump parts of the Canvas. The fountain flow is not exercised, so I'm adding a scenario for it. With world seed 1, Cave floor 1 probably places a fountain through StageProfile.AdditionalObjects. That should be rechecked, because the test depends on it. I set hp to 3 so that pressing E drinks the potion, and I check that portionNum drops to 0 before doing anything at the fountain. That rules out a false pass where the count was never below 1.

I warp the player 24 units below the fountain's position rather than walking there, which keeps the test independent of the floor layout. The warp offset has to land inside the fountain's interaction range, and that may need adjusting. Then I check two things: the ItemTextFrame shows "長押しで泉の水を汲む", and after about 80 frames of waiting the HUD shows Portion "1/1" with portionNum back at 1. The script never presses a key at the fountain before that check. So if the refill only happens while a key is held, 80 frames of plain waiting may not trigger it. I need to look at how Fountain handles the hold and add a key press to the script if it needs one.